An area rect cannot reliably tell which side one of its edges is on. IsEdgeOnUp says yes for the bottom edge, and the same happens for left and right, so each edge seems to be on both opposite sides. As a result, a connect point moved inside a rect can stay registered on the wrong edge instead of the nearer one. Each side check should be true only for edges actually on that side. Separately, when shared edges are linked between neighbouring rects, an edge's OnSideRects list should not end up holding the same rect more than once.

Each of IsEdgeOnUp, IsEdgeOnDown, IsEdgeOnLeft and IsEdgeOnRight takes the vector from the rect's Center to the edge's Center and tests it against a fixed axis using Geometric.IsDirParallel with a 45° tolerance. Parallel means the test also passes when the vector points the opposite way. So for a rect spanning 0..2 on both axes, the south edge's offset points along Vector3.back, and IsEdgeOnUp still returns true because back is parallel to forward. Any code that picks an edge by side gets both opposite edges as candidates. Code that re-homes a connect point after MoveConnectPointTo probably depends on these checks, which would explain a point staying on the south edge after it moves close to the north one.

The fix is to compare direction, not just the line: Geometric.IsDirSame with the same 45° tolerance and the same axes. I keep the 45° value because the offsets from a rect's center to its edge centers lie along the axes, so anything near 45° only matters for unusual shapes. Edges.Contains stays as the first condition.

In the shared-edge linking loop, OnSideRects is initialised with SaveInit and then given `this` and `toCheck` with plain Add. If that edge gets linked again from the other rect, or matches more than once, the list gathers duplicates. I switch to AddNoDup there. A test should break an L-shaped area into rects, pick the 0..2 corner rect, and check that IsEdgeOnDown is true and IsEdgeOnUp is false for its south edge. It should then register a point at (1,0,1) on the south edge, move it to z 1.9, and check that it leaves the south edge's OnEdgePoints and appears on the north edge's.